The slots end-to-end test drives the game by calling handler methods directly, through names like "BoatHUDButton.OnClick" and "BottomBarView.SpinPressed", and it calls the auto-spin dropdown item's OnClick itself. Because of this it never checks that the buttons a player actually presses are wired to those handlers. A button with a broken link or a missing listener would still pass. The test should press the real on-screen buttons by name, the way a player would. It should also confirm that the free-spin and paid-spin presses land on the buttons it expects.

Today the test taps strings that look like method paths: "BoatHUDButton.OnClick", "GoToSlotBoatSpotButton.OnClick", "BoatPlayPopup.OnClick", "BottomBarView.SpinPressed", "BottomBarView.IncreaseBetPressed" and "LeaveHUDButton.OnClick". For the dropdown it finds the AutoSpinDropdownItem with value 5 and calls OnClick() on it directly. That exercises the logic behind each press. It skips the Button component and its onClick listener list, and that list is exactly where a scene or prefab wiring mistake would hide.

I'll move these taps to the names of the button objects instead: "BoatButton", "GoToSlots", "PlayButton", "IncreaseBet", "LeaveButton", and "FreeSpin" and "Spin" for the two spin presses. The harness probably resolves these to Buttons in the scene and invokes them. The other suites suggest this: their taps return strings like "tapped AcceptButton" and "tapped ListButton". For the dropdown item there is no name that is unique among the items, so I'll take its Button component and call onClick.Invoke(). That still goes through the listener wiring and needs only a using for UnityEngine.UI. Calling OnClick() was the shortcut the old code used, and it is the very thing I want to stop relying on.

The spin presses need care. The free spin of the day and a paid spin are separate buttons. If the harness quietly fell back to a different match, the free-spin assertions could still hold for the wrong reason. So I'll assert the tap's return value: "tapped FreeSpin" for the first press and "tapped Spin" for the second. The later checks still need to hold: freeSpin true, a bet of 500, and the save key landing in the 82790 to 82800 window. After IncreaseBet the bet must be 1000. The five auto-spins must bring the count to 7, all flagged autoSpin at 1000, with the chip balance matching. "LeaveSlotsMenu.LeaveClicked" stays as it is for now. Whether that menu has a named button worth switching to still needs a look.

The Notorious and World tests move the same way, to "NotoriousButton", "AcceptButton", "TrophyButton" and "InfoButton". So this is a suite-wide shift toward pressing real buttons. This test should follow it, so that any wiring regression on the boat-to-slots-and-back path shows up as a failure.